The favourite-name length (24) and the cap of 12 saved favourite orders are written as bare numbers in HomeViewModel, and the same numbers are repeated in several other view models. Anyone changing a limit has to hunt down every copy and can easily miss one. These limits should each be defined once and shared, with no change to how the app behaves.

In HomeViewModel, the save-favourite dialog sets the text box MaxLength to 24. Before saving, it checks whether GetFavoriteMealsAsync(false) returns 12 or more favourites, and if so it shows the large-order alert and returns. The same 24 and 12 appear in MyOrderViewModel and the order and location dialogs. Other screens repeat their own literals too: 670 for small screens, 220 as the gift-card balance cap, and 3 for limited payment methods. The cleanest fix is to point each of these at one shared Constants class, probably in the Utilities namespace, since some files need a new using for it. HomeViewModel probably already has that import, but I should confirm it compiles.

The values must stay 24 and 12, so behaviour does not change. The regex still hard-codes {0,24}. I could build the pattern from the constant, but for now I'm leaving the string alone so the regex is not touched. That means the two values can drift apart, and the comment that ties them together matters. Tests should confirm that a 24-character name is still accepted and a 25th character is blocked, and that saving is refused at exactly 12 favourites and allowed at 11.